The calibration write sequence sets the calibration message code with bare numbers 3 through 8 before each writeCalControl call. These magic numbers hide what each step means and can drift from the command codes defined elsewhere in the project's shared communication definitions. The step codes should come from that shared command set, so the meaning is visible at each call site and stays consistent with the rest of the communication code. The values sent to the device must not change.

Each branch of the write step sequence loads a standard value into calData and calls writeVStd or writeAStd. It then assigns calMsgData a literal and calls writeCalControl. The literals are 3, 4 and 5 for the three line-to-line voltages Vbastd, Vbcstd and Vcastd, and 6, 7 and 8 for the phase currents Iastd, Ibstd and Icstd. The project already has an enumeration, enum_vsr_Comm, in the vsr_file_directories namespace, with members CVALTHREE through CVALEIGHT. I'll add a using directive for that namespace and use those members in place of the literals. I won't introduce new local constants, because a second set of names would be one more thing to keep in sync.

calMsgData is assigned as a ushort, so each enum member needs an explicit (ushort) cast. The key point to check is that CVALTHREE through CVALEIGHT really hold 3 through 8. The names suggest so, but I need to confirm the enum's declared values and that its underlying type converts cleanly. Otherwise the device gets different codes. The writeStep increments and the calData assignments stay as they are. A test should step through the sequence and assert that writeCalControl sees calMsgData values of 3, 4, 5, 6, 7, 8 in order, the same as before.